After a battlefield win, the victory dialog shows coin, exp and items but never the repute (荣誉) the player just earned. The reward line should also list the repute gained, in the same name-times-count form as items, so players can see what the battle gave.

The victory dialog fills labCoin and labExp. It then builds labItems by joining "namexcount" entries from gain.itemList and gain.itemResourceList with commas. gain.repute is set by the battlefield result, and the PVP test already checks that curReward.repute is 12, but nothing ever displays it. I will add repute as an entry in the same list, not as a new label. That needs no layout change and keeps the established "namexcount" format. It goes first, labelled by LocalizedStrings.Instance.repute. I still need to confirm that this resolves to 荣誉.

I only add the entry when gain.repute is above 0. Stage, arena and trial wins, including the new trial result built from TrialManager's reward, should then show no spurious "荣誉x0". The battlefield PVP test should pin the exact text labItems "荣誉x12" on the win dialog. That checks both the label and the placement, while still asserting that there are no stage stars.